The item job tests now cover only selling an item from the player profile's held items. The stamina item case is gone, but the class's header comment still describes it. The comment needs to match what the tests actually exercise, so readers aren't misled.

Right now writeGameData wraps each table in its own <data> element, and _write overwrites the whole file with File.WriteAllText. If tests for other parts share the same resource folder and place rows in the same tables, such as item_consumed.xml, whichever writer runs last wipes the others. I'm changing _write to read the existing file, or start from "<data></data>" when there is none, and insert the new rows before the last closing tag. writeGameData then passes bare rows. One thing still needs a look: calling it twice would add the same rows again.

In the same pass the stamina item (ITEM_STAMINA, consumed category 8) leaves the shared data, so this class no longer tests using it from the quest briefing. The header comment should describe only the sell shop: ITEMS_SET for items and gold, and ITEM_PARAMS_SET for the sell price only. A test should confirm that the herb and sword still sell at their prices, and that rows written earlier by another part's tests survive.